This file and several others are full of explicit casts that the compiler doesn't need. Examples are float casts around arithmetic that is already float, ushort casts on animation index literals, and an int cast around integer division. They make the code harder to read and suggest conversions that aren't happening. Please remove the redundant casts here, in the room-darkness colour mixing and in the housing selector code, so the code is easier to follow. Behaviour must stay exactly the same: the same blended shadow colour, the same selector hand animations and the same wall selection rectangle placement.

In the room-colour blending, the code casts `xKVP.Key.iDarknessSetting` to float before dividing by `100f`. It also casts `ilEffectivePercentage` to float before multiplying, and casts `il100Percentage` to float for the final `/=` on `flMixTowardsRoomColor`. Dividing by a float literal already promotes the other operand to float. Multiplying the resulting float by the integer percentage yields a float. A compound `/=` on a float variable accepts an integral right-hand side. So every one of these casts is a no-op, and dropping them leaves the arithmetic identical. That does not include the `(int)` truncation on the `0.55f` term, which I keep.

In the wall-decoration branch, `lbyWallPushDown` is indexed with `(int)(xCurrentSelection.pOwnerCell.X / 2)`. `pOwnerCell` is passed to `Utility.PointToVector2`, so its `X` is probably an int. Integer division by 2 is then already an int, and the cast only adds noise. I should confirm the field type before removing it.

The riskier spot is `SwitchAnimation((ushort)0)` and `SwitchAnimation((UInt16)1)` becoming plain literals. A constant int literal in range converts implicitly to ushort, so this works if `SwitchAnimation` has only the ushort parameter. The other files are getting the same treatment, with `SwitchAnimation(2)` and `SwitchAnimation(1)` elsewhere. If `SwitchAnimation` also had an int or other overload, the bare literal would bind to that one instead. I need to check the animated render component's overloads before treating this as pure cleanup.

Elsewhere, `_EffectMaster_AddEffect` call sites drop their `as SortedAnimated` and `(SortedAnimated)` casts. So that method's return type is probably being made to carry the effect type, and those callers change together with this file. Only the cast removals belong here.

There is no new logic to test. A useful check is that the blended room colour for a mixed-darkness house matches the current result exactly. The selector hand should still show animation 0 over furniture and 1 over wall decorations. The wall selection rectangle should keep the same top-left position.